The shared MilleCommons library now lives under the Eu.Teltaza.MilleCommons namespaces instead of Eu.Dedalus.MilleCommons. Its general-purpose string helpers have been renamed to clearer names, and the old hex-to-text helper is gone. The MilleBridge queue code still imports the old namespaces and calls the old helper, so it no longer builds against the library. It needs to compile against the current library again. Reading and updating app_queue, decoding long patient and prescription ids before the cart lookup, and updating user_opzioni must behave as they do today.

This class reads app_queue and, depending on the flags, sets a new status or marks rows printed. For each entry whose status is not 3, it derives lookup codes. A patient_id longer than 22 characters or a prescription_id longer than 7 is converted from hex back to text through GenericExtensionMethods.esa2string. Shorter ids are used as they are. It then opens the cart_impegnative reader. Further down it updates user_opzioni for the PSSP_RRS_9 option. The updates go through base.ExecSqlCmd.

The build breaks because the library moved to Eu.Teltaza.MilleCommons.Utility and Eu.Teltaza.MilleCommons.Beans.Beans. In the new GenericExtensionMethods, the decoder is HexToString, the inverse of StringToHex. It reads two hex digits per character, upper- or lowercase, over ISO-8859-1 bytes, so "414231" becomes "AB1". That is the encoding used for IdEsa and for queue patient_ids, so it is the direct replacement for esa2string. I could decode through the new id types in Beans instead, but their Normalize only accepts exactly the plain length or double it, and it throws otherwise. Here the rule is "longer than 22" and "longer than 7". I keep those thresholds exactly and only swap the helper, along with the comment that names it.

One edge case: HexToString throws FormatException on odd length or non-hex characters. An over-long id that is not valid hex would now raise instead of whatever esa2string did. I should check how esa2string handled bad input and whether the caller catches exceptions around this loop. At the same time I drop the base. qualifier on the three ExecSqlCmd calls. It is redundant as long as this class does not override ExecSqlCmd. I still need to confirm that no override exists here or in a subclass, because a plain call would dispatch virtually where base. did not. Other files in this project that import the Dedalus namespaces need the same rename.

A test should pin the decoding. A 44-character hex patient_id should decode to its 22-character text. A 22-character id should pass through unchanged. A prescription_id of exactly 7 characters should not be decoded. HexToString should round-trip StringToHex for Latin-1 characters.